Several MainForm UI tests need both a sprint and a saved track loaded before they open a menu. Each test sets the track through its own inline reflection call after seeding. I want one seeding step that can set both, so the tests are shorter and the reflection is written in only one place.

Today `Seed(MainForm, Sprint)` sets only the `Sprint` property, by reflection. The tests that also need a track (the Open-refusal test, the Trim test, and the Calibration test in the other fixture) each follow `Seed` with their own `typeof(MainForm).GetProperty("Track").SetValue(...)`. That copies the property name as a string across tests. If the property is renamed or its setter changes, every copy has to be found and fixed by hand.

I'll add an optional `Track track = null` parameter to `Seed` and set `Track` only when it is non-null. That keeps every existing two-argument caller working exactly as before, which I prefer to writing a second overload or a separate `SeedTrack` helper. The null guard matters. Without it, tests that never had a track would now overwrite `Track` with null, which they don't do today. The Calibration fixture calls `Seed` with a track too, so it probably uses this same helper; I still need to confirm that. The tests themselves keep checking the same behaviour, since only how the form is set up changes.